On the story level-select map, each level button's label does not follow whether the level is unlocked, and ordinary levels show only a bare number. The label should appear only on open levels and read "Level N", so players can tell at a glance which levels they can play.

Right now each level button gets its label through Label(button, "Level", …), attached to a child named "Level". The text is "Tutorial" for 9999, "Endless" for 0, "World " + (level - 99) above 100, and the bare number otherwise. That child probably stays visible whatever the lock state, so a locked level looks just like an open one. The button also has a "BackgroundLocked" sprite, and I expect its hierarchy has an "Open" child that is shown only while the level is unlocked. I still need to check that every button in the level-select object has that child. Binding the label to "Open" makes it follow the lock state with no new show/hide code in the level button. Ordinary levels will read "Level " + level. The tutorial, endless and world texts stay the same.

The menu test should pin this down on a fresh profile. "Open: Tutorial" must appear on the map, which shows the tutorial is open and labelled. "Open: Level 1" must not appear, which shows the label for a still-locked level stays hidden.